The time-stamp dialog, and the table-insert and printer-settings dialogs, wrap every numeric input value in an explicit double cast before scaling it by Global.dpiPara. These conversions look redundant and clutter the code. The arithmetic should read the control values directly, with the computed lengths unchanged.

When the dialog confirms, it takes wz_horizontal.Value.Value and wz_Vertical.Value.Value and multiplies each by Global.dpiPara. It then subtracts dBlank or paperMargin, depending on timeStampModel.isHorizontal, to set Hlength and Vlength before firing TransfEvent. Each control value is cast to double first. Other numeric controls nearby, such as num_col and num_pageMargin, are already assigned without a cast. So the input controls probably already return a double, and the cast does nothing. If that is true, removing it changes neither the type nor the value of any expression. I still need to check the control's Value type and the model property types to confirm the build stays clean.

The same pattern sits in the table-insert dialog and the printer settings (LineWidth, Elength, Wlength, Hlength/Vlength inside Convert.ToInt32, LableLength). I'll clean those up at the same time so the code stays consistent. A test should confirm that both orientations give the same Hlength and Vlength as before for fractional inputs.